The partition manager crashes in several selection paths when nothing is selected yet, or when the data has no matching partition. Examples are a machine with no system partition detected, a disk whose partitions list is missing, or the very first disk or partition click. Re-clicking the disk or partition that is already selected also leaves it shown as unselected. Picking a disk can also land on a partition the user cannot actually use. Selection should survive these cases without exceptions, keep the clicked item highlighted, and only auto-pick partitions that are available.

In the initialization path, SelectPartition comes from a chain of FirstOrDefault calls, so it can be null. The code then sets SelectPartition.IsSelected unconditionally. The SMART lookup compares against SelectDisk.Index without a null check. DriveLetter is built with string.Join over an expression that becomes null when SelectDisk or its Partitions is null, and string.Join throws on a null sequence. ShowSmartInfo itself comes from ConverterSmartInfo of a possibly null SMART entry. Whether that converter returns a non-null object in that case still needs a look.

In the disk-click handler, the new disk is marked selected and then SelectDisk.IsSelected is cleared. On the first click SelectDisk is null and this throws. When the user clicks the disk that is already selected, the same object is first set true and then set false, so it shows as unselected. The partition-click handler has the same pattern with SelectPartition. I want to guard both handlers with a null check and a check that the old item is not the one just clicked. I prefer this over reordering, meaning clearing the old flag first and then setting the new one. That would also fix the re-click case, but it would change the order the existing comment describes and still needs the null check, so the guard is the smaller change. In the initialization path I will make the flag assignment conditional, use the null-conditional on SelectDisk.Index, and fall back to Enumerable.Empty<string>() so string.Join gets an empty sequence and yields an empty string.

The auto-pick after a disk click currently takes the first NTFS, FAT32 or exFAT partition even when it is disabled. I will add s.IsEnabled to that predicate. If no enabled supported partition exists, SelectPartition becomes null and the existing null branch handles it.

Tests should cover the following. A first disk click with no prior selection must not throw. Re-clicking the selected disk or partition must leave IsSelected true. A disk whose first supported partition is disabled must select a later enabled one. Initialization with no system partition, or with null Partitions, must give an empty DriveLetter and no exception.